Search-and-correct still works in terms of the old result types. A correction started from the extended search is saved as a CORRECTION result. The check that decides whether the listed rows come from different kinds of results also treats STANDARD as the normal case. Both should follow the colour-match model: new results created here should be colour-match results, and colour-match templates should count as the ordinary rows. When the sample's over-white spectrum is put back, the sample object itself should accept the changes, so its state stays consistent.

The correction entry point collects the search results, noting when the result OID changes and which RecipeType the rows carry. It starts with lastResultType set to STANDARD. Each time the result OID changes, it ORs into differentResults whether the previous type differs from STANDARD. One more check runs after the loop for the last group. The flag then feeds the correction-type selection. After the user chooses, the REFERENCE_COLOR, AUTO_CORRECTED, COPY and PHYSICAL_SAMPLE branches save a new result through SaveOriginalAsNewResult, SaveCorrectedAsNewResult or SaveOriginalAsNewResultWithPhysicalAsStandard, and each passes RESULT_TYPE.CORRECTION.

The need is that this dialog should produce colour-match results. That means COLORMATCH for whatever it saves. It also means COLORMATCH_TEMPLATE is the type that should not raise differentResults. Today a template row in the list counts as "different", which switches on options meant for mixed lists. A result created here is also stamped CORRECTION, so later code that looks for colour-match results probably does not recognise it. That consumer side still needs a look.

The baseline appears in three places: the initial value of lastResultType, the comparison inside the loop, and the closing comparison after it. I change all three together. If only the initial value moved, the first OID switch could set the flag for no reason, or the comparisons would disagree with each other. I considered a small helper or a named baseline constant. But the existing comment explains the flow in terms of these three spots, so keeping them as they are, each pointing at COLORMATCH_TEMPLATE, keeps the diff readable and the comment true. The same goes for the four save calls: I replace the type argument at each call site and leave the save methods alone. The save methods take the type as a parameter, and other callers may still want CORRECTION.

Edge cases need some care. With no search results the loop does not run and lastResultType keeps its initial value, so the closing check must not fire. It won't, because the initial value and the comparison now match. A list that holds a single result of any type other than COLORMATCH_TEMPLATE gets flagged only by the closing check, as the comment describes. Holding Alt still keeps auto-corrected rows out, so that path does not change. PHYSICAL_SAMPLE can still return null. In that case selectedResultOID stays empty and nothing opens, whatever type is requested.

Separately, in the path that clears the spectrum tables and restores the over-white spectrum from State, the code calls AcceptChanges on SampleBO.DataSet directly. I switch this to SampleBO.AcceptChanges(), so any state the business object keeps besides its dataset is reset too. I still need to check that SampleBO exposes that method and that it does at least what the dataset call did.

A test should check several things. A list of rows all typed COLORMATCH_TEMPLATE, spread over several result OIDs, gives differentResults false. A list where any group's last row has another type gives true, including when that group is the final one. An empty list gives false. Each of the four save branches should be checked to request COLORMATCH. After the over-white spectrum is restored, the sample object should report no pending changes.